When a well profile station's image field is not bound to a list, loading the station's data selects every list item's image alongside each row. The result is a cartesian blow-up of rows, and every row gets an image that does not belong to it. Unbound image fields should load only the station's own rows, with no list images attached.

Right now the query always adds the Image column from KnownTables.ViewListItem. The where clause is always filtered by station. It only gets the List_Id condition when imageField.ListId is set. When ListId is null, nothing ties the list view to the table, so every list item is paired with every station row. The existing comment admits this. After execution, the code renames the view's Image column to ImageColumnName, which is what Draw looks for.

I'll pick the query shape up front based on imageField.ListId. With a list, it selects the list view's Image column as it does now. Without one, it selects only from the table, filtered by station. I could instead add a dummy constraint in the null case, but not touching the view at all is clearer. The later ListId block that adds the list constraint stays as it is. The rename must also be guarded: without the join, the aliased image column doesn't exist, and indexing Data.Columns by that alias would probably give null and throw on the rename. Draw then just finds no ImageColumnName column, which probably means it draws no images; that is worth checking. The comment needs rewording too. A test should check two things: with ListId null, the row count equals the station's rows and there is no image column; with a list, images are still renamed and filled.